The TrainingStates enum carries a pile of alias names (Trained, Remove, Prevent, Deleted, Enabled, Color3 and others) mapped onto the same five values. Callers mix them, so one state reads as several. Only the five real state names should remain, so each state has one meaning.

Today TrainingStates declares five real members, Extracted through NeverExtract (0 to 4), followed by thirteen aliases that point back at them. Several aliases suggest different meanings for one value. Remove and Prevent are both AwaitingTraining, and NotExtractable, Deleted and Corrected are all NeverExtract. Callers pick freely among them. The validation trainer filters on Prevent or Deleted and then switches on those same names, and the field view model tests Trained, Remove, NotExtractable and Training. A reader can't tell that Prevent and Remove are the same state. Color3 is unclear altogether. I am deleting every alias rather than marking them obsolete, because keeping them keeps the ambiguity alive.

The numeric values stay unchanged, so persisted or serialized integers still map the same way. Name-based serialization of the old alias strings may break, though, and that still needs a look. Every usage has to be rewritten to the canonical name: Trained becomes HasBeenTrained, Remove and Prevent become AwaitingTraining, NotExtractable and Deleted become NeverExtract, Training and Enabled become CanBeTrained, and NotTrained becomes Extracted. These include the trainer's Where filters and switch cases, and the view model's colour, tooltip and reset paths. The build then flags anything missed. A test should check that each remaining member keeps its integer value, and that the trainer's switch still deletes AwaitingTraining fields and stores a prevent zone for NeverExtract ones.